Two comments in the game-save class describe the code wrongly. The class summary warns that renaming the key fields loses saves, when it is their string values that matter. The shop comment claims every label and icon of a purchased beat-room button goes to half alpha, but the images are greyed at full alpha. Both should match the behaviour.

The class summary says every PlayerPrefs key is built from the string fields, so "renaming" any of them loses saves. That is misleading. Renaming the C# field identifier does not touch the stored key. Only changing the string the field holds does. A maintainer could wrongly avoid a harmless refactor, or miss the real risk of editing a value. I am rewording it to say that changing the value is what orphans existing saves.

In the shop code, after `game.uiShopBeatLevel.interactable` is set to false, the button's `Image` gets its color set to (0.5, 0.5, 0.5, 1.0). That is a grey tint at full alpha, not half alpha as the comment claims. The label dimming that follows probably does use half alpha, but I should confirm that in the code below the comment before saying so. Only comments change, so behaviour stays the same and there is nothing new to test.